In the prediction code, the array holding the single test spectrum is called cdbspekt2, and its per-factor copy inside the MLR loop is called validationout3. Both names are opaque, and the second is wrong: it suggests validation outputs when it actually holds the test sample's scores that are fed to mlr.Transform and used in the distance calculations. That makes the outlier and leverage code hard to follow and easy to misuse. I want these variables renamed to names that describe what they hold, with no change in behaviour.

Two local arrays in this method have names that hide what they are for. cdbspekt2 is a one-row jagged array, sized to factors and filled from spec, so it holds the single spectrum being predicted. Later it is mean-centred by meanCenter, passed to pls1.Transform for each factor count n, and passed to getHValues alongside inputs1. validationout3 is built inside the per-n loop as a copy of the first n entries of cdbspekt2. It is then used as the test point in both Mahalanobis-style branches: weighted by r in one and divided by Eigenvalues in the other, against spec_mean3b for meanDistance and against each row of trainingin3 for nearestDistance. Finally it goes to mlr.Transform to produce pred3.

The problem is purely one of naming. validationout3 sits next to validationin3 and validationout, which really are held-out data, so a reader easily assumes it is the validation target vector. That is wrong, and mixing the two up in the distance code would silently produce nonsense. cdbspekt2 is an unclear abbreviation and says nothing about its role.

I'll rename cdbspekt2 to testInput and validationout3 to testScores. The second holds the leading n components of the test input and is used as a point in score space for the distance and regression calls, so "scores" fits. I considered folding the copy into a direct use of testInput. But mlr.Transform relies on the array having exactly n columns, while testInput has factors columns. Keeping the separate truncated array is required, not just a style choice, so a rename is the right scope.

Every use has to change together, since a missed one would not compile. That covers:
- the declaration and inner allocation;
- the fill loop from spec;
- the copy loop;
- four distance expressions (each using the variable twice);
- mlr.Transform;
- meanCenter;
- pls1.Transform;
- the first getHValues call.

These are locals, so no other file should be affected. I should still search the method for any leftover reference, including comments, before building.

Order matters in one place. The copy into testScores happens in the MLR block earlier in the method, while meanCenter(testInput, ...) runs later, before the PLS transforms. So the MLR path sees the raw spectrum and the PLS path sees the centred one, exactly as before. I'm leaving that sequencing alone, because reordering it would change results. The rename also doesn't touch the loop bounds, the r[0] versus r[k] indexing, or the float casts.

For verification, the build is the main check. Beyond that, running a prediction on a fixed dataset before and after and comparing l_erg, predict99, and the worksheet values should give identical numbers. That would confirm nothing was accidentally swapped with a similarly named array such as validationin3.